Several request helpers look like dead code, including the GetMyWorks overload that takes a list of UnitItemMoton. They add maintenance load and carry assumptions nobody checks anymore. The goal is to drop them with no change to what the app does.

The list-based GetMyWorks is a thin wrapper. It resets the cached this.unitsData to an empty list. It then skips units whose unitType is Stage and collects the ids of the rest. Finally it calls the int[] overload using the first unit's classId, templateId and categoryId, with homeworkId 0 and questionId -1. It quietly assumes every unit shares those values. I think nothing calls it anymore, and the same goes for GetDraftsInChapter, GetExamPaperAnswerInfo, PostUnitLearningInfo, RequestNewQuestionData and RequestBtcCourseData in the sibling files. A project-wide search, including reflection or string-based dispatch, still has to confirm that before I delete them rather than mark them obsolete.

The int[] GetMyWorks overload stays exactly as it is. One thing still needs a look: whether anything reads this.unitsData and relied on the wrapper to fill it. If so, that reader needs another source. The same check applies to draftFileDic, which GetDraftsInChapter cleared and filled. Afterwards the build must compile cleanly. Flows that call the int[] overload should behave unchanged.